The online lobby test checks the connection label, the room count and the room grid, but never checks that the player joins Photon under the user name entered in the game. If that name is dropped, nothing catches it. I also want the unusual scene setup in the test explained.

In this test, BaseGameData.userName is set to "alice" and BaseMenuOnline is loaded. After waiting, the test asserts that the connect label says "Connect OK", that "1 rooms" is listed, and that the grid shows "Bobby7 1/4". None of these would fail if the menu connected with the wrong player name or no name at all, and other players see that name in a room. So I am adding an assertion that PhotonNetwork.playerName equals "alice" once the connection is up. Checking the value Photon holds, not a UI label, ties the test to the name actually sent.

SceneNameOnlineWait is set to "BaseMenuOnline", which looks odd to someone reading it. It is probably there because FightRunner's online scene has no code in this test setup, so the room's creator comes back to the lobby. I am adding a comment that says so. The assertions already present, including the one that Engine.errors is empty, stay as they are.